The extension blocks (subtract, AND, OR, XOR, NOT, equals, log, switch, alternator, sample and hold) can't be built or shown as working quantities today. They have class IDs, but nothing computes them, gives them a title and symbol, or gives them an editor. Users should be able to place these blocks, see a readable title and symbol on each, edit inputs A and B the way they do for sum, product, quotient and power, and get correct values.

The switch that assigns Title and Symbol by class ID covers the existing arithmetic blocks, such as Exponent ("A ^ B") and PID ("pid"). It has no case for SUB through SAMPLE_AND_HOLD. Once the factory creates these quantities, they would probably show no meaningful title or symbol. The fix is one case per ID, each using MultilingualText.Parse with SharedResources like its neighbours. Symbols follow the "A op B" pattern: "A - B", "A AND B", "A = B", with "log A" and "NOT A" for the unary ones. Blocks that are not simple operators get short tags: "sw", "alt", "s&h".

Alongside this, I'm adding an ExtensionBlockQuantity derived from BinaryOpQuantity. It does the work for all ten IDs in one switch, so I don't need ten classes. The factory picks it by an ID range from SUB to SAMPLE_AND_HOLD, so I still need to check that those enum values are contiguous. On the visual side, these IDs go to BinaryOpVisualGenerator, so the shared A/B editor serves them. Its heading already comes from Quantity.Title, which is why these titles matter.

Edge cases: the logic ops treat any nonzero value as true. NOT ignores B. CLOG of 0 gives negative infinity. ALTERNATOR toggles only on a rising edge above 0. SAMPLE_AND_HOLD keeps its last sample while B is 0. A test on the virtual logger should feed a fixed series of A, B pairs to each block in turn. It should pin the outputs, including the stateful ones, where order matters, and check that the quantity lists stay in sync.